On Mono, switching between virtual desktops breaks the MDI child windows. A desktop's child windows stop working once its MdiClient has been taken off the form and put back. Switching desktops under Mono should leave each desktop's child windows working, as they do on .NET.

Right now, when the requested desktop differs from the one in place, the switch removes the current MdiClient (`temp`) from the form's controls. It adds `currentDesktopForm` instead. On Mono it also points the form's own MDI container field at the new desktop through `monoMdiContainer`. The trouble is the removal. Under Mono, child windows of an MdiClient that has been taken off the form fail. Re-pointing the container field alone does not fix that, because the detached desktop's children are already broken.

So on Mono I stop detaching desktops. Every desktop in `virtualDesktopForm` stays parented to the form, and only the current one is visible. The container field is set to the current one, which is sent to the back so it sits behind the rest of the form's controls. The one exception is a `temp` that is not among the virtual desktops, probably the MdiClient Mono made itself. That one is still removed so it does not linger. The non-Mono path keeps its remove/add swap. A test on Mono should switch away and back and check that the children still respond, and that only one desktop is visible.